The controller in Dradatec.WebFrame.WebUI.Controllers has two calls that no longer resolve after the surrounding restructuring. The online-user count action and the e-mail match check in the mail-sending action both use them. The controller needs to build again while keeping both behaviours: reporting how many users are online and rejecting a request whose address doesn't match the user's e-mail.

Right now OnlineCount asks UserOnlineService.Instance.Count() for the number of online users. The mail action checks the user's e-mail with Util.Regex.IsMatch(user.Email, sendMail). The surrounding code is moving toward UserManager, which the login and log-off paths now use for Login, LogOff and GetUserCertificate. So the online count should come from UserManager.GetOnlineCount(), the same place that tracks sessions. That keeps the count consistent with who is actually logged in. The Util.Regex helper probably isn't reachable any more. Instead of adding a using, which could clash with other Regex names in the file, I'll fully qualify System.Text.RegularExpressions.Regex.IsMatch.

One edge case: sendMail is used as a regex pattern against the e-mail, not as a literal. Special characters in it would change the match, and that is how the code already behaves. I still need to confirm that UserManager.GetOnlineCount exists and returns an int. A test should check that OnlineCount returns success with the manager's count. It should also check that a mismatched address returns "用户邮箱错误!".